Adding keywords from a list of words does not give each new keyword its text. The word never reaches the keyword's text column. Adding "a" and "b" under a group should produce keywords named "a" and "b", marked as added, so users see the words they entered.

Today `Add` clones the model once per word and writes the word into a column literally named "Word". The keyword model probably has no such column: the tests read the text back through `Name`. So the word is probably lost, and the rows come out blank. The base class already works out a row's main text through `MainColumn`, which picks the first of "Name", "Word" or "Title" that the model type has. `UpdateRepeat` and the repeat check also rely on it.

I could hard-code "Name" instead. Reusing `MainColumn` is better because Add and the repeat logic then always agree on one column, and the code keeps working if the model's naming changes. That means widening `MainColumn` from private to protected so the keyword class can reach it. A test should add "a" and "b" under a group and assert that the keywords' `Name` values are exactly those two and that each has `EditLocalStatus.Added`.